The service methods on the partial service class return result objects from a namespace whose name is unreadable. The shared generic base they use for their static success, no-access and error factories has an equally unreadable name. Every return statement and result variable spells out these names, often fully qualified, which makes the code hard to read, search and review. I want the namespace and the generic base to carry clear, descriptive names that say they hold service results. Callers must keep compiling, and every method must return exactly the same results as today.

Right now the kind-change method on `___xx_x_x_x_x_xxxxxx__x_` returns `__x_x_xx_x_x__x_xxxx_x_x` from the namespace `WelreLio._x_xxx__xx_xxx___.___xxx_x_x_xx______xxxxx`. It has at least five exits. The first fires when the access check `__xx____x_xx_xxx__xxx___` fails, and the second when the thought already has the requested kind. The third fires when the graph lookup does not succeed, the fourth is the success return at the end of the try block, and the last is the fallback after an exception is caught. Three of these build the result through static factories on the generic base `_xx_xxxx__________x___xx<T>`, one through `_xxx_x_xx_xx_x_xx_x___x()` and two through `_xxxxxx_x___x__xxxx__xx(...)`. The tag branch also declares a `_x_xxx_x_x__xxx_x_xx____<...>` result from the same namespace. These names tell a reader nothing about what the types are, and the fully qualified form repeats them many times on a single line.

The cause is only naming. The logic is fine, but the namespace and the base result class carry names that are unclear. So I plan to rename the namespace to `ServiceResults` and the generic base to `ServiceResultBase`. Every reference will be updated: the `using` directive, the method's return type, the generic arguments, the static factory calls, and the tag result declaration. The concrete result types keep their current names, since this step is about the container and the base. `__x_x_xx_x_x__x_xxxx_x_x`, `__x_xx___x__x____x_x___`, `__xx____x__xxxx_xx_xxxx` and `__x__xxx__xx_x___xx___xx` stay as they are.

I could add a `using` alias per file, or leave a forwarding type under the old namespace. Both would keep the unclear name in the codebase and split references between two spellings. `___xx_x_x_x_x_xxxxxx__x_` is partial and spread across several files, and some of those files use the short `___xxx_x_x_xx______xxxxx.` prefix relative to `WelreLio._x_xxx__xx_xxx___`. A clean rename everywhere keeps it consistent. Since this is C#, the compiler catches any reference I miss, so the risk stays small.

A few edge cases need care. Files differ in how they qualify names. This file uses the fully qualified `WelreLio._x_xxx__xx_xxx___.` prefix. Others use the relative `___xxx_x_x_xx______xxxxx.` prefix, and those become `ServiceResults.`. I also need to check that no existing type or member called `ServiceResults` or `ServiceResultBase` sits under `WelreLio._x_xxx__xx_xxx___`, because it would make the short relative form ambiguous. The encrypted string arguments passed to `___x_xx_x___x_x___xx_xx_` must stay byte-for-byte the same; only the surrounding type names change. The fallback call that casts `(List<string>)null` to pick the right overload must keep its cast.

Beyond this file, the same substitution applies to the rename methods, the thought-creation helper, `RememberThoughts`, and probably every other file that touches these result types. That likely includes the files that declare the namespace and the base class themselves, plus any UI or API consumers. Reflection, serialization or configuration that refers to the old names as strings would not be caught by the compiler. That still needs a look.

Tests should pin down that behaviour is unchanged. For the kind-change method, a denied access check must still return the same factory result. Asking for the current kind must still return a success carrying the unchanged thought. A failed graph lookup must still produce a single error message. A Tag conversion must still attach the tag result's `Item`. Beyond that, the main check is that the whole solution builds and the existing service tests pass without edits other than the namespace references.